The method that posts this object as JSON over HTTP never disposes its request stream, response, or readers, on success or on a WebException carrying a response. Connections and streams can leak under repeated calls. Every such resource should be released deterministically.

Right now the method serializes itself with JsonConvert, writes the UTF-8 bytes to the stream from GetRequestStreamAsync, then reads the body through a StreamReader over GetResponseAsync's stream into strResult. None of these are disposed. The request stream especially matters, since the body probably isn't guaranteed to be finished until it is closed. The unclosed WebResponse can keep its connection from going back to the pool. In the WebException branch, wex.Response and a StreamReader over it are also left open.

I'll close the request stream in a block-scoped using before calling GetResponseAsync, so the write is complete first. For the response and reader, using declarations are enough; they dispose at the end of the try scope. That is after ReadToEnd has filled strResult and the method still returns true. The error path gets the same treatment, including wex.Response itself. C# 8 or later is needed for using declarations, so the project's language version still needs a look. A test should confirm the response body still lands in strResult and that the error path does not throw.